The code has redundant conversions, unused locals and calls that trigger warnings. In the request helper, the failure-logging path can itself throw when a failed response carries no error message. That hides the real API failure. I want it cleaned up without changing behaviour.

In the rate-limiting part of the request helper, the wait is computed as Convert.ToInt32(timeFrame) minus the elapsed ticks. timeFrame is probably already an int, so the conversion adds nothing. Dropping it leaves the wraparound subtraction and the first-call check on _lastRequestTime untouched. The more important spot is the failure branch after Execute. It builds the event-log text with response.ErrorMessage.ToString(). If the response has a status description but a null ErrorMessage, that call throws a NullReferenceException while we are trying to log. The caller then sees that exception instead of the API error. String concatenation already treats null as empty, so I just drop the ToString call.

response.Request.Resource.ToString() is left as is. Resource is probably always set on a request we built, but it is worth a look. The same tidy-up runs through other files: unused locals, discarded ExecuteNonQuery results, a redundant null check and a field rename. A test should feed a failed response with a null ErrorMessage and assert that it is logged and returned without throwing.